In the test kit, opening a second Unity project for the same user closes windows and clears the stores' loaded files. The Kit constructor repeats that cleanup by hand, and the two copies already disagree: the constructor resets more ImportSetup fields. I want one shared description of what the Editor does when it closes a project, so the two cannot drift apart again.

Today OpenProject closes every EditorWindow. It then resets AssetLinkStore's state, folderProducts and wholeFolderOwnership, FolderLinkStore's current, and ImportSetup's state. After that it builds a new EditorHost.Host for the directory. The Kit constructor closes windows too and resets the same AssetLinkStore and FolderLinkStore fields. It also resets ImportSetup's state along with busy, stopping, activeProductId and activeRequest, then resets AutomaticLinkService and CatalogActivation. The project-close part is duplicated inline. A new store field added to one place but not the other would leave a test running against stale per-project data.

I'll pull the window closing and the three project-scoped resets into a private static CloseProject. OpenProject calls it before creating the host, and the constructor calls it where it used to close windows. ImportSetup's extra fields (busy, stopping, activeProductId, activeRequest) stay with the constructor's other resets, because they model in-flight session state rather than a project's loaded files. That split is the judgement call. Moving them into CloseProject would change what OpenProject resets, and that behaviour should stay as it is. Ordering shifts slightly in the constructor: the store resets now run before XDG_CONFIG_HOME is set and the user and Library directories are created. This is probably harmless since Reset only clears fields, but it's worth a check. Existing tests that open a second project should pass unchanged. They should still see fresh AssetLinkStore and FolderLinkStore state after OpenProject.